The player's ground check is wrong: the ray that decides `grounded` points in a direction that depends on where the player is in the world, not straight down. So jumping and landing act differently across the level. Also, the lines that stop the player spinning when pushed down target the wrong body and the wrong value type. Grounding should work the same everywhere, and the spin stop should actually apply.

In `Update`, `grounded` comes from `Physics2D.Raycast` cast from one unit below the player. The second argument is a direction, but the code passes the position vector itself. The ray therefore points away from the world origin, not down. The existing comment even admits this, and the red `Debug.DrawLine` goes straight down, so the drawn line and the real ray disagree. A player right of, or more than one unit above, the origin casts sideways or upward. The fix is a constant (0,-1) direction. Building a direction from the position could never be right, so the misleading comment goes too.

In both places where `!enCabeza` adds the downward force, the code sets `rigidbody.angularVelocity` (the lowercase built-in accessor) to a `Vector3`. The force goes through the `rigidBody` field with a `Vector2`, so that field is probably a `Rigidbody2D`, whose angular velocity is a float. I'll set `rigidBody.angularVelocity = 0` in both places. A test should check that `grounded` matches for a player standing on ground near the origin and far from it, and that angular velocity is zero after the push-down.